Saving a configuration and loading it back does not return the same configuration. Notes written to the file are lost. A file committed to the factory area comes back marked as user only. The loaded configuration name begins with a stray backslash. A file holding only the header and no codes is accepted as valid, when it should raise the "Invalid Config File." error and leave the current configuration alone. Loading should reproduce the notes, commit areas, name and ULE text that were written, so that a save followed by a load gives back the same configuration.

The reader has several independent faults, and together they break a save-then-load round trip. For notes, the loop skips every line that starts with "#" before it ever tests for "# ~". The note branch sits at the bottom of the loop and is therefore unreachable. Even when it is reached, it strips four characters, which would cut off the first character of the text after the three-character "# ~" prefix. The fix is to test for "# ~" first, strip three characters, and only then skip the remaining "#" lines. Any "# ~" line is now taken as a note wherever it appears in the file, and that matches how the writer emits notes.

The Factory and User flags are set in the wrong place. The if/else that compares Action against the commit strings sits inside the branch that handles the three interface-switch actions. The commit actions never reach that branch, so neither commit test can match, and every file that selects an interface falls into the final else and gets marked User. The commit cases already exist further down as a grouped case that just breaks. I am moving the same comparison into that group rather than widening the switch branch, so the flags are set only by the actions that actually mean "commit". As a side effect, a file with no commit at all is no longer marked User.

Validity is the subtler problem. The final check relies on FullTagCount > 0, but the master values are merged into FileConfig before the loop runs, so the count is always positive and a header-only file passes. Subtracting the master count would be fragile. Instead I set isValid right after a code line passes its checks and reaches DoAction, and I require both that flag and a non-zero tag count. A file made only of headers and notes then produces the error dialog, and the earlier configuration stays shown.

Two smaller fixes belong with these. ConfigurationName takes the substring from LastIndexOf("\\"), which keeps the backslash, so I am starting one character later. The ULE record is a field on the reader and chunks accumulate into it under the 7FF8 case. If a previous load left a record unfinished, it would probably bleed into the next file, so I am clearing ULE before reading. I am also wrapping the OpenFileDialog in a using block, because it is currently never disposed.

The ULE text also has to survive the trip, and the fault for that is on the padding side. The terminator count is computed as sb.Length % 4, which adds the wrong number of line feeds. For a five-character script such as "BEEP\r" it adds one instead of three. The count should be (4 - length % 4) % 4, which rounds up to the next multiple of four and adds nothing when the length is already aligned.

The tests should pin the round trip down directly. I want to write a configuration with a note, a short ULE script and CommitToFactory set, with the advanced-user switch on so the factory commit is permitted, and assert that the file contains a 7FF201 line. After loading it back, the notes should equal exactly the one note, Factory and User should both be true, and the ULE text should be the script padded to eight characters with line feeds. A second test should write only the lines before the "&" separator, expect the "Invalid Config File." dialog, and check that the previously shown beep volume is still displayed.